The S-2399 termination event code refers to the competence month through a bare `Competencia`, while the application now exposes it through `MyApp`. The references should resolve to the application's competence consistently with the other eSocial event generators, so the vacation check and fallback month stay correct.

In this class the vacation logic compares the year-month of `UltPerFerPagto` with `Competencia.AnoMes`. Only when they match does it call `PagamentoHistorico` for vacation, looked up in the month of `UltPerFerIni`. Separately, when no date is available, `anoMes` falls back to `Competencia.AnoMes`. Across the project the competence is being reached as `MyApp.Competencia`. The S-1200 generators in both versions are getting the same requalification, and the viewer already uses `MyApp.Competencia.AnoMes`. That probably means the unqualified `Competencia` no longer resolves, or no longer resolves to the same object, so this file has to follow.

I'll requalify both references the same way instead of adding a local alias or a field. That keeps one source for the competence month. Behaviour should not change: the equality test and the fallback stay as they are. Any other bare `Competencia` uses in this file still need a look. A test should pin down two things. Vacation history is emitted only when the last payment month equals the competence month. With no date, the fallback month is the competence month.